The spreadsheet examples open workbooks for Find and Replace, conditional formatting and notes, but never release them. Each view or replace leaves a workbook and its resources undisposed. Every workbook opened by these actions should be released once the action finishes.

In the find-and-replace view model, ViewDocumentCommand passes OpenWorkbook() straight into SpreadProcessingData.SaveAndOpenAsync, and ReplaceAndSave keeps the result of OpenWorkbook() in a plain local. Neither path disposes the workbook, even though the type is disposable. The conditional formatting and notes examples follow the same pattern with CreateOrdersWorkbook and CreateProductsWorkbook, so I'll fix those the same way.

A using declaration at each point where the workbook is opened is the smallest fix. It ties the lifetime to the enclosing block and keeps the rest of each method unchanged. For the command, I have to turn the expression lambda into a block body so there is a scope for the using. SaveAndOpenAsync is not awaited there, so the workbook is disposed when the lambda returns. I still need to check that SaveAndOpenAsync finishes writing the workbook before its first real await. If it doesn't, the command should await it.

A test should check that viewing the document and replacing text still produce a correct saved file after the workbook is disposed.